Dialogs opened through the page manager do not know which window opened them, and the only way to show one is as a modal dialog that blocks everything beneath it. Pages such as selectors need to reach the window that opened them. Some dialogs should stay open without blocking that window.

Today ShowModal only marks the form as modal and shown, appends it to modalForms and raises Loaded. Nothing records where the form came from. A form that needs its opener has to guess, probably by walking PageManager state itself. I will give Form an internally settable ParentForm and fill it in before showing. The opener is whatever is on top when the call happens. That is the last entry in modalForms if there is one, otherwise ActiveMDIForm, otherwise MainForm. I put that choice in one private CurrentForm property so the modal and modeless paths agree.

The modeless variant sets ParentForm and IsShown and raises Loaded. It leaves IsModal alone and never adds the form to modalForms, so it does not block its opener. ParentForm has to be assigned before the form joins modalForms. Otherwise CurrentForm would return the form itself.

I still need to check how closing and removal treat a form that is not in modalForms. Form gets a public ShowModaless that forwards to the manager. A test should check that a dialog opened from another dialog reports that dialog as its ParentForm. It should also check that a modeless form is shown but does not appear in ModalForms.